The IE toolbar's find-next and find-previous search goes wrong once it moves into a different browser window. It resumes from the saved document and element position of the previous window. Frames and elements at the start of the new window (or at its end, when searching backward) get skipped. Each new window should be searched completely, starting from its first document going forward or its last going backward.

The search walks windows and, within each window, the documents returned by GetDocumentsByBrowser. The document loop always starts at the stored DocumentIndex: it goes up to allDocuments.Count when searching next and down to 0 when searching previous. Inside SearchingElement, the element cursor Index resets only when documentIndex is past DocumentIndex (forward) or before it (backward). Both checks ignore windowIndex. So when the search crosses into a new window, the saved position from the old window still applies. The document loop starts partway through, and in document DocumentIndex the element index carries over as well. That position only has meaning in the window where it was recorded.

The fix is to use DocumentIndex only when windowIndex equals WindowIndex. Otherwise the loop starts at 0 going forward or at allDocuments.Count - 1 going backward. The Index reset is widened the same way: it resets to -1 when windowIndex > WindowIndex and to allComponents.Count when windowIndex < WindowIndex. I could instead clear DocumentIndex and Index when moving to a new window, but that would change the saved state before a match is found. Comparing against the stored WindowIndex leaves that state alone. Tests should cover three cases: a match in the first frame of the next window, a match in the last frame of the previous window going backward, and the current window still continuing from its saved document and element.